Angles can be converted and printed today in radians, decimal degrees, DD.MMSS, and NATO and Warsaw Pact mils. There is no "H360" choice, which users working with survey data need. It means degrees, minutes and seconds packed into one number, DDD.MMSS. An angle requested in H360 should convert both ways, normalise, and print like a DMS value with the degree abbreviation. It should behave consistently wherever the other angular units are accepted, so callers can select it like any other unit.

The angular code switches on AngularUnit in several places. These are the conversion from radians, the conversion to radians, the property lookup, formatting to a string, wrapping into 0–360, and the half-circle adjustment. The conversions and the wrapping handle DecimalDMS through Conversion.RadToDecimalDMS, Conversion.DecimalDmsToDeg and DegToDms. H360 is by definition the same DDD.MMSS number, so the math is identical. In every one of those switches except formatting I can let H360 fall through to the DecimalDMS case and avoid writing parallel logic. The wrapping case matters most here. Its comment warns that adding 360 straight to -10.30 gives 349.70, with 70 minutes. H360 must go through the same degrees round trip, or it breaks the same way.

Formatting is where falling through would probably not be right. I have not checked what the DecimalDMS branch of the formatter prints. So I am giving H360 its own case. It formats DecimalDms through FastConvert.ToString with the given precision and number format. With showAbbreviation set, it appends Resources.Abbreviation_AngularUnit_Degree. Without its own case, H360 would reach the default branch, which prints radians, and that would quietly be wrong.

The enum gets the new member H360 after MilWarsawPact, so the existing numeric values do not change. Other switches on AngularUnit elsewhere still need a look for a missing case. Tests should convert a known radian value to H360 and back, and expect the same results as DecimalDMS. They should wrap a negative H360 value and check the minutes stay below 60. They should also check the printed text, with and without the abbreviation.